Each packable class hands out pack-pass IDs from its own counter, and the counters use different schemes. Two passes started from different root types can get the same ID. A shared object can then be emitted as a reference to an entry that pass never wrote. Every pass, whatever its root type, needs a unique ID.

Today ConditionToken.PackObject takes DateTime.Now.Ticks under its own packIDLock and raises it past its own static lastPackID. That only keeps it unique among ConditionToken passes. Other roots use separate statics and separate schemes:
- BaseObject and Game use Interlocked.Increment on a counter seeded from the ticks.
- clLogObject uses an unlocked tick check.
- Other classes use their own lock or CAS loop.

So a ConditionToken pass can get the same ID as an earlier pass started from another type. Any shared object still carrying that Pack_ID then looks as if it was already written in the current pass.

Fixing only this class's lock doesn't help, because the collision is between counters. I'll call one shared source, ClassCreator.NewPackID, here and in every other PackObject. Then I can drop lastPackID and packIDLock. Whether NewPackID is thread-safe and strictly increasing still needs a look. A test should run pack passes from ConditionToken and another root type back to back, and also concurrently. It should check the IDs differ and that a shared child is fully written in each pass's output.